In the terms-of-service check, the local that holds the stored accepted timestamp is called `outtimestamp`. The name reads like an output parameter and says nothing about what it holds. I want it renamed to describe its meaning, with no change in behaviour, so the accept-versus-update comparison is easier to read.

The constructor reads "TermsDialogTimestamp" from PlayerPrefs when that key exists. It stores the value in a local named `outtimestamp` and compares it to `timestamp`. On an exact match it sets `HasTimeStampUpdate` to false, meaning this version was already agreed to. The logic is fine, but the variable name hides that the stored value is the last accepted timestamp. I'm renaming it to `acceptedTimestamp` so the comparison reads the way the comment beside it describes it. This is a pure rename. The default of 0 stays, and so do the HasKey guard, the equality test and the flag assignment.

The same cleanup is happening in related files, where the panel writes this key and vague locals are also being renamed. Nothing outside the constructor refers to this local, so no other code needs to change. There is nothing new for a test to pin down beyond behaviour staying identical: a matching stored value still clears `HasTimeStampUpdate`, and a missing or different value does not clear it.